Two keypad behaviours are wrong. Backspacing a negative multi-digit number jumps to "0" too early: typing 12, changing the sign and pressing delete should leave "-1", and a second delete should give "0". In the cash flow worksheet, stepping up and then back down through entered flows loses track of which cfN is on display, so the numbering goes wrong. Fix both, and add tests that walk a cash flow series back and forth, step down through the amortization example, and check that the side menu entries send their intents and that Quit closes the app.

The delete handler builds `del` by dropping the last character of `TextViewMain`. An empty result falls back to "0" and clears `DigitsAddedCurrenOp`. The second branch resets to "0" when `del.Length == 2` and the current value is negative. With "-12" on screen, `del` is "-1", which has length 2, so the display resets to "0" and the user never sees "-1". With "-1" on screen, `del` is "-". That matches neither branch, so a bare minus sign is probably left behind. The check is off by one. Comparing against length 1 fixes both cases. "-12" goes to "-1", and "-1" goes to "0" with the digit count reset. I'll update the comment so it also covers the lone digit of a negative number.

In the step-up path of the cash flow worksheet, the code shows `vals[currentIndex - 1]` and then moves `CF` back. It subtracts 2 when `entries` has no key for `cf` plus the current `CF`, and 1 when it does. The comment says `CF` is kept ahead of the flow on display while stepping down. If that holds, stepping up should always take it back by exactly one. Whether a key exists for the counter's value has nothing to do with that. The extra decrement is probably what breaks the numbering after an up-then-down sequence. I'll make it a plain `CF - 1`. I'd rather not add another special case, because the existing one is already out of step with the invariant. The step-down path and the `DataX` branch still need a look to confirm they keep the same one-ahead rule.

Edge cases for the backspace fix are a single positive digit, a negative single digit, and a negative multi-digit number. The last two are the ones that change. For cash flows, the risky spot is stepping up from the last entered flow and then stepping past it onto the next empty slot.

The tests should pin down the following. After "12", sign and delete, `TextViewMain` reads "-1", and one more delete gives "0". For the cash flow test, I enter cf0 through cf4, press up once and down twice, and expect `TextViewTele` to read "cf5 = ". Running PV compute on that series should then give "pv = 717.31". The amortization test checks the payment and then steps down to the interest and principal lines. The side menu test checks that four intents are recorded, with the first a send action and the rest view links to the store. It also checks that Quit closes the device. These last two mostly lock in behaviour that already exists.